The game-configuration script that handles referrers, promo codes, email submission and the more-games list is hard to read. Logging calls are written with long fully qualified names, coroutine parameters are named `lvl` even though they carry an email address or an install referrer, and several spots use throwaway temporaries (`coins`, `intt`, `strr`) that add nothing. Generic lists are spelled out with their full namespace. I want this code tidied so its intent is obvious at a glance, with no change in behaviour: the same coins granted, the same requests sent and the same messages logged.

Right now the class logs through `UnityEngine.MonoBehaviour.print(...)` on every path: the referrer handling, the retry of a failed referrer, the email check, and the server responses in `storeEmail` and `referrerstore`. The class already derives from `MonoBehaviour`, so a plain `print` call resolves to the same static method. The fully qualified form only adds noise. I should make sure nothing else named `print` is declared in this class that an unqualified call could bind to instead. That probably isn't the case, but it still needs a look.

The two coroutines are the main readability problem. `storeEmail(string lvl)` receives an email address. It cuts it at the first '.' only when it contains ".xml", escapes it, and adds it to the request together with `gameConfigs.mee.gameXML_ID`. `referrerstore(string lvl)` receives the install referrer. When it contains '_' it splits it into a source and a `d_type`, and either way it builds a URL in a local called `strr`. Renaming the parameters to `email` and `referrer`, and the local to `url`, states what these values are. The splitting, escaping and string building stay exactly as they are, so the requests that go out are byte-for-byte the same.

The coin grants have the same shape in both the promo-code branch (275) and the `timuzcoins393` branch (10000). Each reads `totalCoins_BM` into a local, adds the amount, and writes it back. Putting the read directly inside the `SetInt` call keeps the same order of operations: the get happens before the set, with nothing in between. I'm leaving `PromoCodeActivated`, the toast and the `totalcoins` UI refresh alone. When the more-games XML is parsed, the `downloadcoins` value goes through a string temporary before `int.Parse`, and I can pass it straight in. `int.Parse` will still throw on a malformed value exactly as it does today. I'm deliberately not switching to `TryParse` here, because that would change behaviour and this is meant to be a pure cleanup.

I'm also considering whether to go further, for example by pulling the repeated `PlayerPrefs.GetString("sentref")` reads into a local, or by merging the two near-identical download URLs into one builder with an optional `d_type`. Both would change the structure more than the naming, and the URL merge risks slightly different output. I'd rather keep this pass small and easy to review: renames, dropping temporaries, and shorter qualification.

The `FreeCashGames` and `FreeCashCoins` declarations use `System.Collections.Generic.List<...>`. Shortening them to `List<...>` needs a `using System.Collections.Generic;` directive at the top of this file. I need to confirm it is there, or add it, or the file won't compile. The same style of cleanup fits the neighbouring scripts. In `gameConfigs`, the rating and share level parsing can split the attribute value directly into a well-named `levels` array, and `rateText`, `RateCoins` and `rateTittle` can be assigned without a `temp`. In `ExitPageImage.moregamesTarget`, the first more-games link can go straight to `Application.OpenURL`. None of these should change behaviour either.

Since nothing observable should change, a test should pin down the outputs. After each promo path, the coin total should rise by exactly 275 or 10000. The referrer URL should match for inputs with and without '_'. The email request should still be cut at the first '.' when it contains ".xml". `FreeCashCoins` should get the same integers from a sample XML, and an empty or missing `downloadcoins` should still go to the else branch.